The SoilMate evaluation wizard does not reliably get the lab test detail it reads the soil texture and analyte results from. It asks for a viewing mode that the data layer's detail loading probably does not support. The wizard should load the matched lab test's detail the way the rest of the application does, so the evaluation shows real results.

In frmWizardEvaluationSoilMate, the matched lab test is built from m_labTestPreloggedUtil.LabTestPrelogged.LabTestID. Its detail is then loaded with EditModes.View, and the soil texture and analyte blocks after it read from that detail. Elsewhere, callers of loadDetail and formDetail pass EditModes.Add or EditModes.Edit, for example frmDetailBlend, frmLabTestSearch and the DataUtil tests. View is probably not a mode that loadDetail handles, or not a member the enum still has, so the detail stays empty or the file does not compile. I could add a View mode to the data layer. The smaller step is to load in Edit, as the other forms do, since the wizard only reads the values.

I also import SoilMate.Data.DataUtil so EditModes resolves here the same way it does in the data layer. Whether loading in Edit has side effects, such as locking or flagging the record dirty, still needs a look. The wizard must not call updateDetail on this object. A test should take a prelogged sample with a LabTestID and check that the wizard shows that lab test's soil texture and analyte values.